The GUI screen tests depend on the GUI core test project for their wire helpers. They also carry a private copy of the TFTP folder setup that serves job stats files. As a result, the same test plumbing lives in several places, and the screen tests are tied to another test namespace. The controller fake, the frame/TLV encoding and the local TFTP server should each exist once, where any test project can reach them. The screen tests should use that shared code, so a fix to the plumbing applies everywhere and nothing drifts apart.

Right now the jobs screen test pulls in GuiCoreTests to get Wire and the Link class. Link stands up a TcpListener on 127.0.0.1:65259 and connects an EZPstatus's RemoteIO to it. The test also defines its own nested TftpFolder. TftpFolder first tries to bind UDP port 69 on loopback. If that fails, it assumes the tftpd-hpa service is already running and uses /srv/tftp. Otherwise it creates a temp folder, chmods it, starts in.tftpd on 127.0.0.1:69 over that folder, waits 500 ms, and on Dispose kills the process and deletes the folder. Put writes a file and chmods it to 644.

All of this is generic test infrastructure that happens to sit in one test file. Wire and ControllerLink move into a shared Tests namespace, and the TFTP helper goes there too as TftpServer. Its behaviour stays the same; only the temp-folder prefix becomes neutral rather than naming this test. I could have kept TftpFolder nested here and only fixed the using directive, but the next test that needs job stats files would copy it again. ControllerLink takes more parameters than Link did, and its comment says a running GUI can connect through its own start. Here I pass null, "127.0.0.1", null, and I expect that to mean the default behaviour: the GUI side is an EZPstatus of its own whose RemoteIO connects to the listener. I still need to check what each null argument means in ControllerLink's constructor.

The edge cases are unchanged. When the system tftpd already holds port 69, Dispose does nothing and leaves /srv/tftp alone. Because of that, the test must still clean up its own stats file through Delete. The GuiCoreTests file also has to drop its copies of Wire and Link and switch to the Tests namespace. Any other users of Link need to move to ControllerLink, which still needs a look.

The test itself should keep pinning the same thing. A start-time TLV and a stats file reading "layers 200 of 200", served over TFTP, should reach the jobs screen the same way as before the move.